The viewer and a few other controls use bare `Math` and `Collections` names. Those names only resolve correctly when nothing else in scope is called the same. If another namespace or type named `Math` or `Collections` becomes visible to the project, these references can bind to the wrong thing or stop compiling. I want every such reference to point to the framework types without ambiguity, so the code builds and behaves the same whatever else is in scope. Image scaling, centring and the divider clamp must keep working exactly as they do today.

In `ImageViewer`, the layout code computes `PrefferredMagnification`. Fill is tested before Fit, and Fill takes the larger of `XRatio` and `YRatio` while Fit takes the smaller. GrowOnly then keeps the value at 1 or more, and ShrinkOnly keeps it at 1 or less. The image is centred with `Math.Max`, falling back to `AutoScrollMargin` when it is bigger than the client area. Every one of these calls relies on the unqualified name `Math` resolving to the framework class. The same assumption appears in `MultiFieldEditor`'s `_DividerPos` clamp and in `MappingInfoDataTable`, which uses `Collections.ObjectModel.Collection`. If anything named `Math` or `Collections` is, or becomes, reachable through the project's namespaces or imports, VB name lookup can probably pick that up first.

I could rename whatever causes the clash, or add an import alias. Neither protects against future collisions, and an alias introduces another name to keep track of. Writing `System.Math` and `System.Collections.ObjectModel` at each use is explicit and local, and it leaves the logic untouched. The argument types stay the same, so overload resolution for `Max` and `Min` should be unaffected, including `Max(1, PrefferredMagnification)`. I'll apply this consistently across the affected files and search the project for any other bare `Math.` or `Collections.` uses that still need a look.

A test should pin down the behaviour. It should check Fill versus Fit magnification and the GrowOnly and ShrinkOnly clamps. It should check centring: with a client width of 500, a 300-wide image gives X = 100, and an 800-wide image gives the margin. It should also check that the divider clamp still maps values below -1 to -1. Beyond that, the main check is that the project builds cleanly.